The codec tests do not check two edge cases. One is an embedded picture whose image data stops early; it should fail with "bad image data" like other corrupt images. The other is a frame with more distinct colours than a palette can hold; it should be written without a palette chunk and decode back exactly. Guarding both keeps future palette and error-handling changes honest.

The error test already feeds the decoder a bad IDAT payload inside an MNG and expects "bad image data". It does not cover a stream that is well formed but ends before the picture's pixels are complete. I plan to build one with the existing Picture helper. I am reading its trailing arguments as probably giving too few data bytes for the declared 1×1 RGBA image. I expect the same "bad image data" message, not a cut-short message or an exception, because the outer MNG framing is intact.

For the encoder, the round-trip test covers small frames that probably fit a palette. I want a frame that cannot. I make it 257 pixels wide and 1 high, and give each pixel a distinct colour: the red and green bytes come from the index, blue is fixed at 7 and alpha at 255. That is 257 distinct colours, one more than 256, which I assume is the palette limit. The test should pin two things. First, the Latin-1 text of the encoded file contains no "PLTE". Second, decoding returns byte-identical RGBA. Only test code changes, so if either assertion fails, that points to the codec itself needing a look.